When a player has no free nickname change left and submits their current nickname again, the game should not charge the rename fee. It should close the popup and leave the player's money untouched. Re-entering the same nickname is not a change and should not cost money.

The rename flow runs from ProfileScene.ChangeNicknameClick into NicknamePopup, and OK_Click submits NicknameField.text. When FreeNickname is 0, a paid rename probably takes money from InHandMoney without first checking whether the text differs from the current Nickname. So typing the same name again costs the player money for nothing. The fix should compare the entered name with the current one and treat a match as a no-op that still closes the popup. I'd rather not treat it as an error, because the user just confirmed what they already have. I still need to check where the comparison belongs, client or server. The server is what charges, so it probably needs the guard too, and an exact-match comparison is the simplest rule.

The test should set up a player with 150000 in hand, nickname "AliceSmith" and FreeNickname 0. It opens the popup, submits "AliceSmith" and clicks OK. It then asserts that the popup hides and that InHandMoney, read under the lock, is still 150000.